DetectedPatchKey defines equality that ignores case in the instance name, but its hashing does not follow that equality. As a dictionary or set key, patches that should match can land in different buckets and be treated as distinct. Hashing needs to agree with Equals.

Right now DetectedPatchKey implements IEquatable and overrides Equals(object), but it does not override GetHashCode. The doc comment on Equals even admits that dictionary hashing is not driven by it. The struct therefore falls back to ValueType's default hash. That default does not know that _instanceName is compared with OrdinalIgnoreCase. Two keys that differ only in the case of the instance name compare equal, yet they can hash differently. In a Dictionary or HashSet they then end up as separate entries, which breaks lookups and de-duplication of detected patches.

I'll override GetHashCode by XOR-ing the fields that Equals compares: _patchProductId, _scanState, _deployState and _languageId. For the instance name I'll use StringComparer.OrdinalIgnoreCase.GetHashCode, with a null name mapping to 0. Using the comparer's hash matches the comparison Equals already uses, so it stays consistent. I'll also fix the stale doc comment. I still need to confirm that Equals compares exactly those other fields. A test should check that keys built by Create from details differing only in instance-name case give equal hashes and collapse to one dictionary entry. It should also cover null instance names.